The article page shows the wrong publish time for anything posted in the afternoon or evening. A post made at 13:05 reads as 01:05:00, and because no AM/PM marker is shown, readers cannot tell morning from afternoon. The page also puts a snippet of the body into the meta description even when the article is protected by an access code, so protected text leaks into search results and previews. The time should read as a 24-hour clock, and protected articles should get no meta description.

Right now the article view sets ArticleView.Publish_Time using the format "hh:mm:ss". In .NET, "hh" is the 12-hour hour, and the template has no AM/PM marker. Every time after noon therefore shows as its morning twin. The fix is to switch to "HH:mm:ss", which gives 00–23. An edge worth testing is midnight. Under "hh" it printed 12:00:00, and under "HH" it prints 00:00:00. The same "hh:mm:ss" pattern is used for ArticleList.Publish_Time in the list pages, so I'm changing those too to keep all pages consistent. I also want to check the rest of the project for other "hh" uses. Since the format string is the whole bug, I'm not adding a tt marker or moving formatting into a helper.

The second issue is SiteSeoDesc. Today it is always built from SiteFun.BreakStr(SiteFun.FilterHtm(oItem.Details), 90), and the existing comment says plainly that this happens even for access-coded articles. I'll guard it with string.IsNullOrEmpty(oItem.AccCode): the snippet is kept when there is no code, and the value is an empty string otherwise. I'll also update the comment to match. I'm leaving SiteSeoWord and the other labels alone. Tests should check an afternoon publish time such as 13:05 rendering as 13:05:00, midnight rendering as 00:00:00, a description present for an article with no code, and an empty description for an article that has an AccCode.